The order classes in CALRIRIX.Business.OrderManager.Orders still import the shared general function library under its old L2 namespace. That library now lives under the CALRIRIX namespace. Until these imports match, the business layer will not build against it, so they need updating to the current naming.

This file pulls in four namespaces from the shared library: the root, EnumTypes, Exceptions and Fix, all under the L2.GeneralFunctionLibrary prefix. The library has probably been moved under CALRIRIX, because other business files already refer to CALRIRIX.GeneralFunctionLibrary.Fix and Logger. Once the old namespace no longer resolves, every type from it fails to compile here. I could add a namespace alias or keep a shim with the old name, but a straight rename of the using directives keeps the file consistent with its neighbours and leaves nothing to clean up later.

The change is only to the imports; the class body keeps the same types and members. The same rename has to run across the rest of the business project. That includes fully qualified calls such as the L2…Logger.Logger.LogError reference in the RSP order, plus stray imports like L2.Protobuf.Models. I should grep for any leftover "L2." references. A clean build of the business project is the real check, and the existing order tests should still pass.